The region enum is getting more descriptive member names, and the module settings page that fills the region dropdown has to follow so the project still builds. "United States" and "Europe" must keep the same option values, so stored region settings still match. Unused namespace imports in this code-behind should also go, to reduce noise.

The settings code-behind clears drpRegionName and adds two ListItems, "United States" and "Europe". Their values come from WGRConstants.WowRegion_String applied to WarcraftRegions.US and WarcraftRegions.EU. Once the enum members are renamed, those references stop compiling. I'll point them at WarcraftRegions.RegionUS and WarcraftRegions.RegionEurope instead. I'm not putting literal strings in the dropdown, because that would split the string form of a region from the one place that defines it.

The main risk is the stored value. Saved module settings are probably compared against whatever WowRegion_String returns. I still need to check that the renamed members map to exactly the strings the old ones did. Every other use of WarcraftRegions across the solution also needs the rename. The DotNetNuke.Security.Membership import looks unused here, so I'm dropping it; the build will confirm that. A test should check that the dropdown's item texts and values are unchanged, and that a previously saved region is still selected when the page reloads.